In the support request page's attached-files handlers, the row's item is held in a local variable called `presnter`. It is a misspelling, and it wrongly suggests a presenter when the value is really an `AttachedFile`. This makes the removal and open-file paths harder to read. Related code has the same problem: a combo box named `Cbtest`, loop variables with `List` in their names that each hold a single value, and a temp-path variable called `appDirectory`. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

Two handlers on this page take the `DataGridRow` under the mouse and cast its `Item` to `AttachedFile` into a local named `presnter`. In the removal handler, that local is used four times. It is checked for the name "logs.zip", which asks for confirmation before removal. Its `InputUploadingTask.ZipAndAttachFile` is flagged `Cancelled` if set. Finally it is removed from `SupportRequestPresener.AttachedFilesList`. The second handler only reads `FilePath` from it. The name misleads, because nothing here is a presenter.

This is a purely local rename, so `attachedFile` is the obvious choice. It matches the type and the collection it is removed from. I am leaving `SupportRequestPresener` alone even though it is also misspelled. It is a member that other code probably refers to, so renaming it is a wider change and needs its own look. Each handler declares the local inside its own `if` block, so there is no clash between them. I have to make sure every use in both handlers switches over, or the build breaks, and the compiler will catch any I miss.

The same cleanup goes into the related files. `Cbtest` becomes `CbLatheCounterSpindle`, which means updating the XAML `x:Name` and all three code-behind references. I should search the project for any other uses of `Cbtest`. The enum loop variables get singular names, and `appDirectory` becomes `tempDirectory` because it holds `GetTempPath()`. No test should see any change. The existing behaviour is the thing to confirm: logs.zip still asks for confirmation, a running zip is still cancelled, and opening a missing file still returns early.